The generated Ebx struct GetHashCode overrides repeat the FNV offset basis and prime as bare literals, and they spell them inconsistently: -2128831035 in some places, (int)2166136261 in others. Maintainers want these magic numbers replaced by one shared, named definition, so every struct visibly uses the same constants without changing any hash value.

Right now this GetHashCode seeds with -2128831035 and then, for BakedVisibilityProcessingShaderName, PitchMaterialName, EnlightenProcessingShaderName and Valid in turn, multiplies by 16777619 and XORs in the field's hash. Other struct files do the same mixing but write the seed as (int)2166136261 or fold it with the first multiply into unchecked(-2128831035 * 16777619). The seeds are the same 32-bit value, but nothing makes that obvious to a reader. I'll switch every site to FNV1Hash.Init and FNV1Hash.Prime so the seed and the multiplier are defined in one place. A full helper that folds a list of fields is the other option, but it would reshape each method. Swapping only the constants keeps the field order and the arithmetic exactly as they are, so the hash values stay the same.

FNV1Hash.Init has to be an int equal to -2128831035 and Prime has to be 16777619. Some sites rely on the multiply wrapping, which works in an unchecked context or, probably, under default project settings. So it is worth checking that the constants compile everywhere they are used, including inside unchecked(...). A test should assert that hashes computed through the constants match the old literal-based values for a fixed input.